On identifier-code lab reports, the earlier results in the two history columns always come out dated 15.02.2024 and 01.02.2024, whatever the report says. Each earlier value should carry the date printed above its column in the header, so that the patient's history is correct.

Today, in the identifier-code table path of LabReportScannerService, the [[DATES:...]] annotation uses two fixed dates: the max column (mx) always gets 15.02.2024 and the min column (mn) always gets 01.02.2024. On any real report those dates are wrong. The report itself prints the date of each history column as a header word above that column. So for each column I will find the topmost word that IsTestIdentWord and IsColumnThreeWord or IsColumnFourWord accept, and that parses with TryParseGermanDate. I skip the letterhead by requiring Y > 110, and I replace commas with dots so that an OCR'd "03,03.2025" still parses.

If a column has no date in its header, I will leave that value out rather than guess a date. If neither column has a dated value, the line ends after the result or the range, as before. A test should build a header with dates at the column x positions and check that the annotation carries the header dates in max-then-min order. It should also pin down the output format and the reference range that is looked up for KREA.